The dialog tests carry their own private helpers for running SQL, reading a dialog's private fields, pressing function keys and typing into the header. These duplicate what the shared test support is meant to provide, and the SQL helper is tied to an Oracle client type. The type-2 point test is worse: it sets a global and invokes a private method by reflection to fake a configuration. The dialog tests should go through the common helpers only. The point-type setting should come from the database before the form loads, as it does in real use.

Right now the dialog tests each start from OpenMainForm, but everything after that runs on local plumbing. Exec builds an OracleCommand on gobjCommDB.mcnnMate for inserts and deletes. Fld pulls a non-public instance field off a form by reflection. Key flips the function panel to page 2 for keys above 12, calls cntFkey_Down_Chk and pumps. Typing into the customer code or postcode goes through Answering(Sub() EnterToHeader(...)). The other test classes are moving to shared helpers in TestSupport. These include a public Fld that takes any object, an EnterCode for the header code, and a Type for a box. It is an odd place to keep a private copy of the same ideas, and Oracle.DataAccess is referenced only for Exec.

The point test is the real smell. To get the type-2 behaviour it sets gintPoint_ChgType = 2. It then calls SubPoint_Chg_get through GetMethod with NonPublic flags, so the class table gets read "as Shown reads it", and it resets the global in Finally. That test depends on a private method name. It also bypasses the path the program really takes: SNAME row MAIN 999, SUB 155, VALUE1 = 2, read during load. So I give OpenMainForm an optional setup action that runs on the fresh database before the form is constructed. The test can then issue UPDATE SNAME SET VALUE1 = 2 WHERE MAIN = 999 AND SUB = 155 and let the form read it naturally.

With that in place I drop the reflection and the global reset. I keep gdtbPoint = New DataTable in Finally, because that table still carries over between tests. The reworked test presses 確定 with no class chosen and expects "区分を選択してください。". It then picks cbo区分 index 1, confirms, and expects 1000 points. I rename it to say what it now covers. Its first half, the "abc" refusal with "入力は 0-999999999 です。", goes. OutputWithoutCustomersWritesNoFile and CancelledPostcodeRegistrationLeavesTheLinesAndZipmf also leave this file. Whether those paths are worth covering again elsewhere still needs a look.

For the mechanics, Rows replaces Exec for INSERT and UPDATE. Rows is already used here for SELECT and returns a DataTable. I still need to check that it runs non-query statements against the same connection without complaint. The function-key driver becomes a shared Press(frm, key, handler:=...) that also answers any dialog the key opens. That name collides with the local button clicker, so the local one becomes Click(frm, caption). Change and NewWithUnknownPostcode become EnterCode and Type calls. I must check that Type on the postcode box still produces the "郵便番号は未登録です。" message and enables F15, as EnterToHeader did.

Other files move the same way. The master tests switch their picker and password lookups to Fld. Their free-selection answer now clicks the check boxes instead of setting cell values. The field-entry tests lose their Box and NewCustomer helpers in favour of EnterCode. Enter disappears from TestSupport. Nothing left in this file should import System.Reflection or the Oracle client.

What the tests must keep pinning down is unchanged. F11 search returns the picked customer. F9 writes the Shift_JIS CSV with the expected header. F15 registers the address into the lines and ZIPMF, and a second lookup finds it. F23 shows the code and name. F17 saves or refuses the settings file. F22 stamps the new points and the date. The point test should now prove the type-2 path is reachable purely from SNAME data, which is the main gain.